The build task fails when an extension class implements an interface that is not a plain type reference, for example a generic interface like IEquatable<T> or an interface defined in the same assembly. It should skip those interfaces and keep looking for IXMLSerialize.

While walking a type's interface implementations, the code takes each implementation's Interface handle and casts it straight to TypeReferenceHandle before reading its name and namespace. The existing comment already admits the assumption. An interface defined in the assembly being read is a TypeDefinition, and a generic instance such as System.IEquatable<Item> is a TypeSpecification. For both, the cast throws, and the whole build task fails. IXMLSerialize can only arrive as a TypeReference, because it lives in another assembly and is not generic.

The fix is to check entityHandle.Kind against HandleKind.TypeReference and continue when it differs. I could resolve definitions and specifications instead, but that is wasted work, since none of them can be the interface I am looking for. A test should compile an extension with a class that implements both IXMLSerialize and IEquatable<Item>, along with a SerializableList<Item> subclass. It should then check that the task runs without throwing and still finds the serializable types.